Two of the designer's controls come back wrong after save and reload. A groupbox saved while vertical has its width and height swapped on its first repaint. A timer keeps only its name and interval, so its callback name and flags fall back to the defaults. The generated C code also writes the one-shot, hard-timer and soft-timer flags without the RT_ prefix, so the C source does not build. Round-tripping should keep both controls as they were, and the flag names should be correct.

The groupbox deserialization constructor assigns the saved orientation through the Orient property. The property sets a swap flag whenever the value differs from horizontal. The saved Width and Height already match the vertical layout, so the first paint swaps them a second time. Setting the backing field directly avoids the swap flag and leaves the live toggle behaviour alone. In the test, a vertical box of 40 by 100 goes through a round trip, gets added to the form and is refreshed, and it must still measure 40 by 100. The Refresh call matters because that is when the swap happens. After that, switching the original back to horizontal still has to give 100 by 40.

The timer's GetObjectData stores only Name and time. The constructor reads back only those two, so the flags and Timeout_func keep whatever this() sets. I'll write and read Timeout_func and all six TIMER_FLAG_* booleans, using the same keys on both sides. Timeout_func has to be read after Name, because setting Name probably rebuilds the default callback name.

In getCreateCode, only PERIODIC currently has the RT_ prefix. ONE_SHOT, HARD_TIMER and SOFT_TIMER are emitted bare. The existing test expects the bare ONE_SHOT name, so it needs updating to RT_TIMER_FLAG_ONE_SHOT. For the round trip I'll clear PERIODIC and ONE_SHOT and set HARD_TIMER only. The restored timer should then emit exactly RT_TIMER_FLAG_HARD_TIMER. That one check covers both fixes: it proves the flags were restored, and that a single flag loses the RT_NULL| prefix correctly.